The Mushroom component subscribes to and unsubscribes from the static TickManager.Tick event with explicit delegate constructions. That is noisier than needed and unlike idiomatic C#. Simplify this to plain method-group syntax, keeping behaviour identical, as part of a wider readability cleanup.

Right now the mushroom sets its tickCounter from ticksUntilFull and then adds a handler with TickManager.Tick += new System.Action(this.Tick). OnDestroy removes it with a matching -= new System.Action(this.Tick). The explicit wrapping adds nothing. The compiler converts a method group to the event's delegate type on its own. Delegate removal compares by target and method, not by instance, so the unsubscribe still matches the subscribe either way. I'll write both as this.Tick. That is the same treatment I'm giving the tween callbacks and casts in Mark, Bird and TileBuilding.

The one point to keep in mind is that the unsubscribe must stay. It stops the static event from calling into a destroyed mushroom. Both sides also need to keep naming the same method.

Nothing else changes. Tick's signature must still fit Tick's delegate type, and the compiler checks that. A test could destroy a mushroom, raise a tick and check that the destroyed one is no longer called.